The deed-effect result builders keep the value they read from game counters in locals with vague names like `num`, `res` and `e`, so it is hard to tell what each one holds. Each local should be named for what it holds, so these classes read clearly, without changing any reward behaviour.

In this class, the results method reads `CustomType.deedeffect_minigamewin` into a local called `num`. If that value is above zero, it adds a multiplier record built from `duelsRepMultiplier` and the singular/plural win keys. The name `num` says nothing about the value. The value is the number of duels won, so I'm renaming it `wins`. The condition `wins > 0`, the existing comment about no reward without a win, and the call to `GenerateMultiplierAwardedRecord` all stay exactly as they are.

I'm making the same cleanup across the sibling deed effects. `count` replaces `num`, `record` replaces `res`, `unlockOutcomes` replaces `e`, and the misleading `repTransferred` becomes `deadMonsters`. I'm keeping it as a pure rename rather than restructuring anything, so behaviour can't drift. Existing tests should still pass unchanged. Any test worth having would pin down that zero wins yields no record and that a positive count yields one multiplier record.